Two test classes each carry their own identical private helper that runs app code on the phone's main loop and waits for it and what it started to finish. The copies can drift apart. One shared helper that every test class can use is wanted.

This test class and at least one other each define a private static OnPhone<T>. It attaches MainLoop and starts the work. Then it pumps MainLoop.Run in 100 ms slices, up to 300 times, until the task completes. It finishes with RunUntilIdle and returns the result through GetAwaiter().GetResult(), so exceptions surface unwrapped. These are copy-pasted duplicates. I'll move one copy into the common test base, the one that already hosts helpers like the long-press tap and Dispose, and make it protected static with its body unchanged so behaviour stays identical.

The base then needs `using StandIn` for MainLoop. In this file I can drop System.Threading.Tasks and StandIn. App2.Views and Xamarin.Forms can probably go too, once I check no remaining code here needs them. The other copy's file loses its Tasks import likewise. No new test is needed. The existing tests that call OnPhone must still compile and pass through the inherited helper, which is what pins the move down.